The cloud program's shell wiring has drifted. A wrapper property exists only so the cloud host can reach the shell's window, now that the window is visible to the host anyway. The cloud search hook should also point at the cloud search routine the shell now uses. Tidy both, without changing how the cloud app looks or opens.

Today `P1Shell` keeps a private `Window` and exposes it to the cloud host through `CloudWindow`, an internal property that only returns `Window`. The cloud host sets its own `Window` from `Shell.CloudWindow`, then titles it "FlowySpace". Since the shell's `Window` field is becoming `internal readonly`, the wrapper adds nothing. I am dropping it and having the host read `Shell.Window` directly, rather than keeping two names for one object. I still need to search the project for any other `CloudWindow` callers, because once the property is gone they will not compile.

In the cloud attach code, `RemoteSearch` is currently bound to `RequestCloudSearch`. I am rebinding it to `RefreshCloudSearch`. That is probably the routine the surrounding search code now expects, so I need to confirm its signature matches the `RemoteSearch` delegate and decide whether `RequestCloudSearch` still has callers. `SearchHasSnapshot` and the reminder hooks stay as they are. A test should check two things: the cloud host's window is the same object as the shell's window and carries the title, and triggering a remote search from the shell runs the cloud search path.